Each component in the signal-processing library uses its own small helper class for the same three jobs. One job is raising its Started, Stopped, DataGenerated, MarkerRead and EndOfFile events, either on the calling thread or through the control's invoke path. Another is creating the non-serialized licence byte buffer, and the last is supplying the prefix for embedded resource names. These helpers have unclear, inconsistent names and are duplicated across files. We want every component to rely on one shared internal helper for these jobs, with event raising behaving exactly as it does today. That removes the duplication and makes the shared behaviour easier to follow.

In this file, the reader thread routine ThreadImpl raises Started before it takes the clock baseline, so time spent in Started handlers does not count as backlog. Inside the read loop it raises MarkerRead when the status is Marker and EndOfFile when the status is SamplesPartiallyReadEndOfFile. After clearing m_thread and calling CloseFile it raises Stopped. DataGenerated is raised in the non-threaded branch of the data handler. Every one of these goes through EventInvoker.invoke, which takes the sender, the m_bThreadInvoking flag, the handler list and, optionally, an event-args object. The field m_pcAuthenticationData is initialised from Authentication.GetArray(). Other components do the same work through InvokingHelper, SignalToolsUtils and __KeyContainer, each with its own method names and its own resource-namespace constant.

The problem is not a fault in any one call. The same behaviour is spread over several oddly named helpers, so a reader cannot tell whether they differ. I am consolidating them into one internal helper class. It will have a single InvokeHandlers entry point for raising events, a single CreateLicenseBuffer for the non-serialized byte array, and a single ResourcePrefix for building manifest resource names.

I could keep the existing helpers and point them at each other, or keep EventInvoker as the canonical one because this file already uses it. Neither option removes the naming confusion, and EventInvoker's lowercase invoke does not fit the rest of the code. A fresh name that says what the method does is easier to keep consistent across every caller. The calls stay in the same positions with the same arguments. The Started-before-baseline ordering, the continue after MarkerRead, and raising Stopped only after CloseFile are all unchanged.

The main edge case is the argument shape. In this file the call is made with no event args (EndOfFile, Stopped) and with a single args object. Other components pass an explicit object array, including an empty one, and some pass a literal false instead of a thread-invoking flag. InvokeHandlers therefore probably needs a params object[] signature, so that all these forms bind and a no-args call still invokes the handlers with an empty argument set. I also need to check how it treats a null handler list, since some callers guard with a null check and this file does not. The old helper classes need a look to see whether anything still uses them before they are deleted. Resource names built from the prefix must resolve to the same manifest resources as before.

A test should start a reader on a looping and a non-looping source and check what handlers see in each threading mode. It should verify that Started, MarkerRead, EndOfFile and Stopped arrive in the expected order with the expected arguments. It should also confirm that handlers run on the UI thread when m_bThreadInvoking is set and on the worker thread when it is not, and that calling with no arguments still raises the event.